When a sheet is requested while the drive window is closed, it can be begun before the window actually exists, because opening the window is queued on the main thread. The sheet should reliably attach to the freshly opened backup window. If signed out, where no window gets created, the request should do nothing.

Today, when `IsOpen` is false, the method queues `InternalShow` via `InvokeOnMainThread` with the Backup screen, the launch source and the `TransferItemFilter.All` filter. It then falls straight through to the code that begins the sheet. The existing comment already says `InternalShow` may not have run yet, so the sheet can be begun against a window that doesn't exist. That is a race between the queued show and the immediate sheet call.

The fix is to begin the sheet inside the same main-thread block, right after `InternalShow`, and return early so the fall-through path never runs for the closed case. I use `WindowController?.Window` because while signed out `InternalShow` probably creates no controller, and in that case no sheet should be begun. I'm leaving the open-window path untouched. A test should cover the closed case: the sheet appears on the new window, and signed out it neither begins a sheet nor throws.